In the scales driver, several local variables have names that mislead. In the weight-reading path and in the soft-zero routine, the result of GetStatus is stored in a variable called isCalibrationMode. That value is really the full WeightPlateStatus flag set: overload, under-zero, center-of-zero, in-motion and so on. It has nothing to do with calibration, and it is not a boolean. In GetWeight, the text that gets broadcast is held in a variable with the unclear name weightres. Rename these so the code reads as what it actually does. Behaviour, log text and error messages must stay exactly the same.

Today GetWeight calls ReadWeight and builds a string in weightres. It starts empty and becomes the formatted weight when res.Weight is not null. Each error's ErrorText is then appended with a trailing space, and the result goes to strBroadcaster.OnNext. The weight-reading block decodes commandResponse.Data with the default encoding and passes it to GetStatus. It stores the returned WeightPlateStatus in isCalibrationMode, then branches on it. Undefined sends it to the regex match. The other branches are OverCapacity, UnderZero or CenterOfZero, each only when TransmissionInMotion is not set. The soft-zero code stores the status the same way and compares it against CenterOfZero.

The problem is purely readability. The "is" prefix promises a bool, yet the code calls HasFlag on the value and interpolates it into log messages as a flag set. Nothing in these branches is about calibration mode. A reader skimming `isCalibrationMode != WeightPlateStatus.CenterOfZero` could easily misread the soft-zero retry condition. weightres reads like "weight result", but it is actually the text published to subscribers, weight plus error texts.

I'll use plateStatus for the status and weightText for the broadcast string. plateStatus matches the type name and the "Secure scale status" wording already in the logs. I considered statusFlags, but the first check compares the whole value to Undefined, and the soft-zero check compares it with `!=`, not HasFlag. Those are comparisons on the whole value, and a neutral name fits them better. I'm not changing the soft-zero comparison to a flag test, even though `!=` CenterOfZero also treats CenterOfZero combined with other flags as a failure. That would change behaviour, and this task is a rename only.

Edge cases are limited because the rename changes no logic. The interpolated strings still print the enum through the same variable, just renamed, so log output is byte-for-byte identical. All the ErrorText strings stay as they are. The concatenation order in GetWeight is unchanged, including the trailing space after each error and the case where Weight is null and only errors appear. I need to catch every use in both methods: the log lines, all the HasFlag calls across the three else-if branches, the Undefined check, the CenterOfZero comparison and the errorDescription interpolation in the max-attempts branch. Missing any one of them would break compilation. That is at least a loud failure, not a silent one.

Nothing outside these methods should need to change. They are locals, so no public surface, serialization or reflection depends on the names. I should still search the file for other isCalibrationMode or weightres locals in methods I'm not touching, and decide whether to rename those too for consistency. If there is a real calibration-mode concept elsewhere in the driver, the old name may have been copied from it, and that one should keep its name.

Existing tests, if any cover ReadWeight and SoftZero, should pass unchanged. The useful checks are ones that pin the observable strings. One should confirm GetWeight broadcasts "weight" followed by each error text plus a space. Another should confirm that an overloaded, under-zero or center-of-zero status still yields the same error texts and sets OperationSuccess to false. A third should confirm that SoftZero past Settings.MaxAttemptsCount still reports "Scales error, can't read weight" with the status in errorDetails.